Saved progress does not survive a restart. The game saves the played-levels list, the last played level, the per-theme level totals and the mute flag, but loading that file fails because the save-data type filter refuses some of the game's own stored values, such as the ThemeLevelData struct and dictionaries. When loading fails, the save file is also left open. Files written by the game should load back in full, files holding other types should still be refused, and the file should be closed either way.

Right now SaveDataBinder's IsAllowed accepts arrays and List<T> when their element type is allowed, plus primitives, enums, string, decimal and DateTime. Everything else is rejected. But the game saves a List<ThemeLevelData>, a single ThemeLevelData and a Dictionary<int,int> of level totals. ThemeLevelData is none of the allowed kinds, and Dictionary<,> is not handled at all, so Deserialize throws on the game's own file. Load also closes the stream only after Deserialize returns, so a throw leaves the file open.

I'll allow ThemeLevelData by name rather than opening the filter to every serializable user struct. That is exactly what the game stores. For generics, BinaryFormatter writes a Dictionary together with its KeyValuePair entries and its key comparer, so all three have to pass. I don't want to hard-code the comparer's concrete type. For a one-argument generic, I compare it with whatever EqualityComparer<T>.Default actually returns for those arguments. That accepts the default comparer the runtime would write and nothing else. Every generic, whether collection or comparer, is accepted only when all its type arguments pass IsAllowed recursively. So a List or Dictionary of some foreign type is still refused. Non-generic types keep falling through to the existing primitive check.

For Load, a try/finally around Deserialize closes the file whether or not the binder throws, and the comment there should say so. Tests should pin down two things. First, saving through CommonVars and loading back returns the played list, the last played level, the totals and the mute flag. Second, a file holding some other serializable class throws a SerializationException whose message says the type is not allowed. After that failure, saving again should work, which shows the file was closed.